In BikeControl's per-wheel drive and steering loop, the collider local is named `collider2`. Nothing in that scope explains the "2", so a reader may hunt for a first `collider` or suspect a copy-paste mistake. The same kind of unclear naming shows up in bikespawn, where locals are called `var` and `var2`. I want the locals to read as what they hold, so the torque, braking and steering logic is easier to follow and review. Gameplay must stay exactly the same.

The loop walks `torqueWheels` and takes each wheel's `WheelCollider` into `collider2`. For drive wheels it behaves as follows. It zeroes motorTorque once the absolute rpm exceeds the absolute `wantedRPM`. Otherwise it builds torque as 90% of the previous value plus `torque` when not braking, accelerating and in gear under the speed limit. Over the limit it sets motorTorque to zero and brakeTorque to 2000. Every wheel then gets a steerAngle scaled by a clamped speed factor. The variable name carries none of this meaning, and the suffix hints at a sibling that doesn't exist in this loop.

I'm renaming `collider2` to `collider` throughout this block, and only that. The name matches the `WheelComponent.collider` field it's read from, so the link is obvious. Other names would also work, such as `wheelCollider`. Still, `collider` fits the field and keeps the lines short.

One edge case to check is whether a local named `collider` would clash with the inherited `Component.collider` property on MonoBehaviour. It wouldn't: a local shadows the member inside the method. The block never touches the component's own collider, so no expression changes meaning. I still need to confirm that no other local named `collider` is declared in an enclosing scope of this method, because that would cause a compile error.

Alongside this, bikespawn gets the same treatment. `var` becomes `endlesslaskuri`, `respawn` or `newghost`, and `var2` becomes `endlesslaskuri`. All of these are pure renames.

There is no behaviour to test beyond the fact that it compiles. A quick play check should show drive torque, the 2000 brake torque over the speed limit, and steering all unchanged.